When an NPC is told to move with a time of zero, or to a spot it already occupies, it can end up with an invalid position instead of snapping to the target. It should land exactly on the destination in these cases, not drift off to an unusable position.

The coroutine computes `weight` as elapsed time (`Time.time - start`) divided by `timeToMove` clamped to the range 0 to `distance / movement.runSpeed`. The comment assumes that a zero divisor gives infinity, which `Mathf.Clamp01` would turn into 1. That only holds when the elapsed time is positive. On the first pass the elapsed time can be exactly 0, and 0/0 is NaN. Clamp01 does not fix NaN, because every comparison with NaN is false, so NaN gets passed into `Vector3.Lerp` and `knightTransform.position` becomes NaN. The divisor is also 0 when `distance` is 0, whatever `timeToMove` is.

I could guard the divisor before dividing. But the smallest fix that matches the stated intent is to map a NaN weight to 1 and clamp everything else as before. Infinity already clamps to 1, so both zero-divisor cases now snap to `finalLocation`. The comment needs updating to say so. A test should cover `timeToMove` of 0 and zero distance on the very first frame, and check that the position equals the target and is never NaN.